The Excel export looks for the "Time" label row within a fixed number of top rows, and that limit is a local constant inside the export loop. I want it moved into the shared export settings so that anyone who tunes the export can find and change it there.

Right now the export loads the worksheet text from A1 and then declares a local DATE_TIME_LOOKUP_TOP_ROWS of 10. The loop runs rowIndex from 1 while rowIndex is less than that value, so it checks column A of rows 1 through 9 only. It formats the first row whose string value starts with ExcelExportSettings.DATE_TIME_ROW; a numeric cell reads as null through the "as string" cast and is skipped. The label prefix already lives in ExcelExportSettings, but the row limit sits in the method. That splits related tuning knobs, and another place that searches the same header area could drift from it.

I'll move the constant into ExcelExportSettings with the same value of 10 and point the loop at it, keeping the strict less-than so the scanned range stays rows 1 to 9. I'm not making it a method parameter because nothing needs to vary it per call. I should probably check whether other exporters hard-code the same lookup range. A test should confirm that a "Time" label in row 9 gets formatted, one in row 10 does not, and a number in column A is ignored.